When a model download is interrupted partway, the model file can already be on disk while some of its helper files are not. A check for the model file alone then wrongly suggests the set is complete. The model should only be present once all its helpers are.

Right now the method builds the list of missing artifacts by putting the model itself in front of its helpers (Prepend on ModelCatalog.Helpers(model)). It then filters that list down to the files that do not yet exist in ModelDirectory. If the downloads run in that order and stop after the model file lands, the directory holds the model without its helpers. Anything that treats "model file exists" as "ready" then trusts an incomplete set. Switching to Append makes the model the last download, so its file appearing implies the helpers finished first.

I prefer reordering over adding a separate completeness marker or changing how readiness is checked elsewhere. Reordering needs no new state. The missing-file filter, the early return when nothing is missing, and the size total are all order-independent, so they stay as they are. I still need to check whether the download loop really fetches in list order and whether progress reporting assumes the model comes first. A test should interrupt the download mid-way and confirm the model file never exists while a helper is absent.